Asking for a tutorial talk with CreateTalkSubScene shows nothing once that tutorial is marked finished, so a finished tutorial's talk can never be shown again on purpose. The call should show the talk whenever asked, and callers that want finished tutorials skipped should decide that themselves.

Right now CreateTalkSubScene starts by asking the save data IsEndTutorial(id) and returns silently if so. The method makes a policy choice that belongs to its callers, and nobody can override it. I am removing that check and the doc sentence about it, so the method only builds the "tuto_<id>_<sub>" talk and pushes it onto the list. Probably some screens want to replay a finished tutorial's talk. The alternative is a "force" parameter, but that keeps the skip hidden inside a method whose name says it creates a talk.

The catch is the caller that already checks IsEndTutorial: it yields true and then falls through to CreateTalkSubScene. Until now the inner guard hid that. Without the guard it would show the talk anyway, so it needs a yield break after yielding true. I should look over the other callers of CreateTalkSubScene for the same reliance. A test should check that a finished tutorial through that coroutine yields true once and pushes no talk, and that a direct call for a finished id still shows it.